When a table has no header rows, the OpenDocument text writer still emits an empty table:table-header-rows element. That leaves odd, empty markup in exported documents that other tools may not expect. Tables without headers should be written with no header-rows element at all.

At present the table writer gets headerCount from GetHeaderCount and always calls WriteTableHeaderRows with table.Rows.Take(headerCount). WriteTableHeaderRows opens table:table-header-rows unconditionally. When headerCount is 0 the loop body never runs, so the output holds an empty element. A comment in that method even records this behaviour. The body rows are then written from table.Rows.Skip(headerCount), which with zero headers is simply every row.

I'll guard the call site with headerCount > 0 and drop the comment that describes the empty-element behaviour. The alternative is to have WriteTableHeaderRows check for an empty sequence itself, but then it would have to consume the IEnumerable before opening the element. Checking the count the caller already has is simpler. The sibling writer in the other OpenDocument namespace has the same unconditional call and gets the same guard. A test should check that a zero-header table contains no table:table-header-rows element and that all of its rows still appear as regular rows. A second test should confirm that a table with headers still produces the element, with the header rows inside it.